Login and game-progress checks in the UI scripts compare against the old ClientData.HasLogin and GameProgress.STARTSTARTED values. These no longer match the shared login-status and game-status enums. MessageListener should test "logged in" and "game in progress" against those shared definitions, so that it behaves the same as the other panels.

Right now MessageListener.Update returns early unless data.LoginStatus equals ClientData.HasLogin. The HitNotify handler drops hits unless data.GameProgressStatus equals GameProgress.STARTSTARTED. Both fields are ints. The other panels (MapPanelItem, MaskManager, BattlePanel and more) are moving their checks to (int)LoginStatusEnum.LOGSTATUS_SUCCESS and (int)eGameStatus.GAMING. If this file keeps the old constants, it could disagree with them whenever the underlying values differ. That means it could skip updates or filter hits wrongly.

I keep the int fields as they are and cast the enum members at each comparison. I don't retype LoginStatus or GameProgressStatus, because that would ripple through every consumer. The hit_type filter, including the BOMB_HIT exception, stays untouched. MaskManager still compares GameProgressStatus against the literal 3, and someone should check that 3 really means GAMING. A test should confirm that Update proceeds only when the status is LOGSTATUS_SUCCESS, and that HitNotify is processed only during GAMING.